The plugin's app install dialog no longer builds against the current shared BLL and Framework libraries. Their result and setup-state enums now appear to use English member names instead of Chinese ones, so every spot that checks for a successful download, a network failure, or records "installed successfully" in the local DB breaks. The dialog should build again and behave exactly as before: a success closes with a true result, a connection failure shows the network message, and installed apps are recorded locally as succeeded.

In this dialog the download callback takes the Framework.ResultTypeEnum result from EndInvoke and stores it in _downloadResult. It starts the installer when the result is 成功. When the result is 连接失败 it shows "服务器连接异常,请您先检查网络状态！" and "当前应用安装失败". btnClose_Click sets DialogResult false whenever _downloadResult is not 成功. There are two install paths: the branch where another org already uses the app and its install folder exists, and the normal post-install branch. Both call AppBLL.AddAppInfoToLocalDBNew with AppLocalSetupState.安装成功, and the first also forces _downloadResult to 成功. The cause of the breakage is that these member names are probably gone from the shared enums. The replacements I expect are OK, NetError and Succ.

I rename the members one for one by meaning. 成功 becomes OK, 连接失败 becomes NetError, and 安装成功 becomes Succ. I could cast to the underlying integers or add local aliases to avoid touching the call sites, but that hides the coupling and would break silently if the enum order changed. The real names keep the comparisons readable and checked by the compiler. I still need to confirm in the library that each new name means the same thing as the old one, not just that it sits in the same position. This matters most for the negated check in btnClose_Click: "anything but OK closes false" must keep its exact meaning. The user-facing Chinese strings and the debug print stay as they are.

The same sweep has to reach the other plugin files that use these libraries. The AppTaskState checks become Setuping, Updateing and UnSetuping, including the switch that maps them to "更新中" and "卸载中". CheckAppNeedPlatVerNew is now called with out instead of ref. The updater's version write moves to UpdateAppVerToLocalDBNew. I also need to look for any other leftover Chinese-named members across the plugin so the build is clean in one pass.

A test should cover four things. First, a successful download leads into install and does not close with DialogResult false. Second, a download that returns NetError shows the network error text. Third, the already-installed-by-another-org path records Succ in the local DB and leaves _downloadResult at OK. Fourth, any other result closes the dialog with DialogResult false.